The header comment on the `TipoEntidad` enum lists which spellings fold into which member, but it reads as a single global mapping. Some spellings name a different kind in different places. Maintainers need that stated, so they don't "correct" a site to match the list and change which kind it reports.

Right now the comment above `TipoEntidad` gives a flat list of aliases. For example, Perforacion and Composite go to Sondeo, and Raster and ImagenRaster go to Imagen. A reader would take each spelling as always meaning one member. That is not quite true. Poligono, Arista, Frontera, Perforacion, Composite, Solid and Triangulacion are each used for a different kind at some place. At each such place the choice probably follows what the surrounding code actually operates on. Without a note, someone tidying up could force every site to the listed alias and quietly change behaviour.

I'll state the rule in the same header rather than repeating remarks at each call site. One sentence there covers every place and sits next to the mapping it qualifies. The enum members and their values, starting with `Linea = 0`, stay the same. This is documentation only, so no behaviour changes and nothing needs a new test. Any existing tests that check per-site kinds already pin down what this note describes.